The comments describing the Belote game state no longer match how the fields are actually used, and they mislead anyone reading or maintaining the code. The card-encoding note is garbled and off by one. The comments for the trick/deal counters swap their meanings. The per-deal point totals and the trump suit are described as if they belonged to a single trick. The comment on the trick-master routine wrongly says it finds the strongest trump holder. The related card-value setter in the 3D card class uses a misleading parameter name and is described as unused. All of these descriptions should match the real behaviour.

This is documentation-only work in the static Belote class. No logic changes. The card-code comment currently reads as "1 -8 All 2 - 9, 3 = 10 …", which is garbled and places valet at 4 and as at 7. I'll rewrite it as the plain mapping from 1 = 7 through 8 = as, so the 8 ranks from 7 to ace line up with codes 1 to 8. The comments on jeu_TourNum and jeu_MeneNum are backwards. The first talks about choosing trump and the second about counting tricks. I'll describe jeu_TourNum as the number of the current trick within the deal, 1 to 8, and jeu_MeneNum as the deal (mène) number within the game. That matters because anyone reading these fields will trust the comment over tracing every increment.

Next are the scope errors. jeu_MenePointsNous and jeu_MenePointsEux say "a Pli", but they accumulate over the deal. jeu_CoulAtout says "for this pli", but trump is fixed for the whole deal. I'll scope all three comments to the deal. The trailing comment on JoueurMaitrePlis says it returns the player with the strongest trump. Its own summary says it picks the master of the trick, which may be a non-trump lead card, so I'll make the short comment say exactly that.

In the 3D card class, SetValeurcarte takes an argument named numJoueur, but it stores it straight into value as a card value. The comment calls the function unused, and the getter's comment talks about a Random draw. I'll rename the parameter to numCarte and point the getter's comment at what SetValeurcarte receives. I'm not confident the function is unused, so I'll drop that claim. Renaming a parameter doesn't break positional callers. Any overrides probably still want a look for consistency. Nothing behavioural changes, so there's no new test to write beyond confirming the project still compiles.